The screen-changed callback is promised on the first frame, but the last known screen size is kept in static state that outlives the selection manager. A freshly created manager, for example after a scene reload, may get no first-frame callback. Each manager should get one.

Right now syvelinSystem.CheckScreen compares Screen.width and Screen.height against static _w and _h. It updates them and fires onScreenChangedCallback when they differ. That state lives for the whole app, not per selection manager. Once a size has been recorded, a new syvelinSelectionManager sees no change on its first Update, so listeners set up with it probably never get the initial call the comment promises.

I'll make the selection manager own the last size as instance fields. CheckScreen will then take them by ref. It keeps the comparison and the callback logic and drops the statics. Fields that start at zero make the first frame count as a change for every new manager, unless the screen really reports zero. One edge case needs a look: with several managers alive, each raises the callback on a resize. A test should check that a new manager fires on its first frame and stays quiet while the size is unchanged.